The conversion of a raw protocol integer into an enum or another IConvertible type is written out separately in the simulation parameter store's private helper and inline in two places in the hardware driver: the parameter read and the component-type lookup. These copies can drift apart, so the simulator and the real driver might turn the same integer into different values. The simulator and the driver should share one conversion, and its current behaviour should stay exactly as it is.

Today ReadEnum in the simulation class calls a private static ConvertInteger<T>. When T is an enum, that helper uses Enum.ToObject, which accepts integers with no named member. Otherwise it uses Convert.ChangeType with the invariant culture. The hardware driver repeats the same ternary inline in two places: after ReadParameter, where it converts enumInt, and after DetermineComponentType, where it converts naturalValue. I am moving the helper into the existing static converter in the Helper namespace as a public ConvertInteger<T>. I keep the same constraint, the same comment and the same two branches, and add the System.Globalization using there. Then I point all four call sites at it. I could make the simulator's private method internal and reuse it from the driver, but the conversion belongs with the other protocol value conversions, not inside a simulation class.

Behaviour has to stay identical. That includes ReadEnum still returning default(T) for an unknown id, and integers outside the defined members still passing through unchecked. The simulation file needs the Helper using. Whether the simulation file and the driver file still need CultureInfo for other code needs a look. A test should pin down three things: an undefined integer converts to an enum value with that numeric value without throwing, a non-enum T such as long converts numerically, and ReadEnum on the simulation side returns the same result as the driver for the same integer.